When a snack is picked, the stage refresh loops over every snack type the sub-scene manager knows about, not just the entries set up for the current round. If a round uses fewer entries than there are snack types, the refresh can fail or touch stale entries. The refresh should check only this round's entries.

Right now RefreshStage casts the argument to SnackType. It then walks i from zero up to Singleton<SubSceneManager>.Instance.m_snackTypeArray.Length, calling CheckUiIsCorrect on each m_fruitAttributeList entry. The doc comment spells out the hidden assumption: m_fruitAttributeList must be at least as long as the manager's full type array. That couples the stage to a global count when it should depend on its own setup. A round that prepares fewer entries probably throws out of range, or checks leftovers from an earlier round. The class already tracks m_length for the entries set up this round, so I bound the loop by that and rewrite the comment to match.

Clamping to the smaller of the list count and the array length would also stop the crash. It would still check leftover entries, though, so I'd rather use the stage's own count. The toy stage's RefreshStage has the same pattern over m_toyTypeArray and gets the same fix. I still need to check that m_length is set before RefreshStage can run, and that it never exceeds the list size. A test should set up a round with fewer entries than snack types, refresh it, and confirm that only those entries are checked and nothing goes out of range.